The info tool distances (buffer width, radius and drive distance) in the options dialog are off by a factor of 1000. The rest of the application, including the toolbar and the distance window, keeps these settings in metres, but the options page reads and writes them as kilometres. A stored radius of 1500 m therefore appears as 1,500 km, and saving the page corrupts the stored values. The page should show the stored metres in the current display unit and save what the user types back as metres, so all parts of the application agree.

Right now the options page treats the three info tool distances, InfoToolBufferWidth, InfoToolRadius and InfoToolDriveDistance, as if they were stored in kilometres. The conversion happens in three places. In the setup, the _InfoBuffer, _InfoRadius and _InfoDriveDistance backups are filled by converting from GeoLengthUnit.Kilometer to the application's DistanceDisplayUnits. SettingsToControls does the same conversion to fill tbBuffer, tbRadius and tbDriveDistance with two decimals. The write-back parses the text boxes and converts from the display unit back to Kilometer. The comments say the same thing, for example "1.5 km shown in metres becomes 1500".

The cause is that these settings are stored in metres, which is how the toolbar and the distance window treat them. The dialog's assumption is wrong by a factor of 1000 in both directions. Opening the page shows values 1000 times too large. Saving it unchanged round-trips consistently, but any value the user types is stored 1000 times too small. Either way the dialog disagrees with everything else that reads these settings.

The fix is to make metres the storage unit on this page. Every conversion in the three places should then go from GeoLengthUnit.Meter to the display unit, and from the display unit back to Meter. I could instead rescale the stored values or add a separate km/m factor. But ApiTools.ConvertDistanceUnits already takes the source unit as a parameter, so naming the correct unit is the smallest and clearest fix. It also keeps the display driven by the running application's DistanceDisplayUnits and not by any unit chosen in the dialog, which the existing comment says on purpose. I will rewrite the comments so their examples describe metres: 1500 m shows as 1.5 in kilometres, and 1.5 typed in kilometres is stored as 1500 m.

The backups need the same conversion as the text boxes. They restore the text when the user types something that does not parse. If I fixed only SettingsToControls, a bad entry would restore a value in a different scale from what was just shown. Drive time is a duration, not a distance. Its text box shows _settings.InfoToolDriveTime as it is, and I am not changing how the page handles it here. I also notice that _InfoDriveTime is first computed through a Kilometer conversion and then replaced by src.InfoToolDriveTime straight away. That is outside this fix and probably deserves its own look.

A second options page under the Controls namespace has the same Kilometer-based conversions in its backups and in SettingsToControls, with matching comments. It needs the identical change, or the two pages will disagree. Its write-back probably converts to Kilometer as well, and I need to check and fix that too. I should also check whether anything else in the project reads these three settings as kilometres. If something does, it would now be inconsistent the other way.

The test should go through the real entry point, opening and closing the ExtrasOptions page the way the ribbon does. With DistanceDisplayUnits set to Kilometer and InfoToolRadius set to 1500, the tbRadius text should equal 1.5.ToString("N2"), which ties the check to the current culture's formatting. After typing "2" and closing the page, InfoToolRadius should be exactly 2000. Both values are exact in float, so the assertion does not need a tolerance. The test must restore the original radius and display unit in a finally block so other tests are not affected.